The authentication service's login call can't be reached through the auth service interface, so callers have to depend on the concrete class. It also returns its own auth-specific result type, while other operations report outcomes differently. Login should be callable through the interface and should report success, policy reset and failure in the same result shape the rest of the app already handles, so callers can treat them uniformly.

Right now AuthenticateAsync, both the plain overload and the one that takes a CancellationToken, returns AuthResult. Success is AuthResult.Success(0L, 0), and the comment says callers read token details from the store, not from this result. CheckForPolicyResetAsync first clears the stored token details by calling SaveBffApiTokenDetails(null). It then checks the error text against a few resource strings. A match returns AuthResult.Reset() and anything else returns AuthResult.Failed(error). IAuthService does not declare AuthenticateAsync at all, so nothing can call login through the interface. I'll add Task<DownloadResult> AuthenticateAsync(bool promptLogin) to IAuthService and switch the implementation to DownloadResult, rather than adding AuthResult to the interface and keeping a second result type. The mapping will be FromNumbers(0L, 0) for success, FromDefaultMessage() for the policy-reset case, and FromMessage(error) for every other failure.

The risk is the reset case. It used to be its own variant and now it is only a default message. Any caller that treated a reset differently from a failure probably needs a look, and so does every other consumer of AuthResult. The cancellation overload stays off the interface. The parameter name differs between the interface (promptLogin) and the class (interactive), which compiles but is worth noting for named-argument callers. Tests should pin four things: success yields zero numbers; a reset-matching error yields the default message; any other error carries its own text; and stored tokens are cleared before the error is classified.